The ads button controller does small things in a roundabout way, and that makes the config request and its response handling harder to read. It keeps a second reference to the parameter object just to set "os". It casts JSON nodes to string before the empty check and again for the policy URL. It also builds the request into a temporary before returning it. Tidy this up. The request sent and the config read must stay exactly the same.

Right now the config request code builds paramsJsonClass with "appid" and "did". It then assigns the same object to a second variable, jsonObject, sets "os" to "android" on it and serializes that. This is only another name for the same object, so I can set "os" on paramsJsonClass directly and pass paramsJsonClass.ToString() to BuildRequest. The JSON body stays the same. Likewise, BuildRequest stores the new WWW in a local only to return it on the next line, so it can return the constructed WWW directly. The UTF-8 body and the Content-Type header stay as they are. Another class's BuildRequest is getting the same cleanup, so the two stay alike.

The policy URL check casts response["config"]["policyUrl"] to string twice. I plan to drop those casts and rely on the JSON node converting to string on its own. That probably works through an implicit conversion in the JSON library, but I still need to confirm it exists and gives the same string. If the key is missing, I also need to confirm that conversion yields null or empty and does not throw, so a missing key still leaves policyUrl untouched. A useful check is to send a config with an empty policyUrl, one with a real URL and one with none, then confirm the request JSON still has appid, did and os.